In the WinForms grid/list states, the names of the events we subscribe to and the text of the threshold exception are produced at runtime by `StringDecoderBeta.DecodeEventName` calls. Nobody reading the code can tell which event is hooked or what the error says. I want them to be plain, readable literals so the code can be understood, searched and maintained.

Right now both constructors pass the result of `StringDecoderBeta.DecodeEventName(...)` to `SubsribeToEvent` as the event name. The base class looks that name up through `TypeDescriptor.GetEvents` and throws if the event is missing. The data-grid constructor also throws an `ArgumentException` with a decoded message when `pThreshold > 1`. The comments and handler names already say what is meant: "register to the DataSource property changed event", and the handlers are `HandleDataSourceChanged` and `HandleDataSourceChangedDG`. So I will write "DataSourceChanged" directly for both subscriptions. For the exception I will write a short message saying that a threshold above 1 is not supported, which matches the comment about not being able to count rows beyond the current one. I won't try to read the encoded arguments. The intent is clear from the surrounding code.

I'm keeping the name-based `SubsribeToEvent` call rather than switching to a typed `+=`. That matches the sibling states, which get the same literal treatment, and it keeps the change small. A test should build each state on a real control and confirm that changing `DataSource` triggers the handler. It should also check that `pThreshold` 2 throws `ArgumentException`. After this, `StringDecoderBeta` may have no callers left, which still needs a look.